The views library needs to build and run without the native host. Several code-behind handlers, including the OCR advanced analyzer preview, still call view-model logic that belongs to the host: processing the selection, cleaning up, and deciding whether the window may close. This logic must only take part when built for the native host, so the views stay buildable alongside other hosts.

In the OCR analyzer preview view, one handler gets the OCRAdvancedAnalyzerPreviewViewModel from DataContext and calls ProcessSelected. The closing handler checks _viewModel.CanClose. If it is true, it calls cleanUp. Otherwise it sets e.Cancel to true. All three are the host's native analyzer work. Other views in this sweep already wrap host-owned calls, such as onWindowLoaded, processFile and stopProcess, in a NATIVE_HOST conditional. I will use the same conditional here, with the same kind of comment naming what is left out, rather than add a runtime check or a separate view.

There is an edge case. Without NATIVE_HOST, the closing handler never cancels, so the window always closes. The DataContext cast in the selection handler and the null checks on _viewModel and e still compile and run in both builds. Tests should build both configurations. In the native build they should confirm that a view model with CanClose false still cancels the close, and that ProcessSelected still runs.